Several private names in the board form and its sibling forms say nothing about what they do: a menu click handler called CM_ItemClicked, handlers such as S_DropDownItemClicked, K_MouseEnter, S_DropDownClosed and C_DropDownItemClicked, a helper called do4all, a minutes string called m5, and locals like tggg. Reading the code or the tests means tracing each one back to find its meaning. Each should get a name that states its purpose. The forms must behave exactly as before, and the tests that reach these handlers by name must keep working.

In this file, button_typeVK_MouseDown builds a ContextMenuStrip and wires its ItemClicked to CM_ItemClicked. All that handler does is copy the clicked item's Tag into elementSelectionFilter, so it is the element-kind filter picker. Nothing in "CM" says that. The clock drawing code stores the two-digit minute in a string named m5. That name is unclear and sits oddly beside hh, even though the value is simply T.Minute formatted "D2". do4all walks menuTable.SelectedRows and applies a forAllSelectedMenuItems delegate to each item. It is called from the LED colour buttons, the track colour buttons and the level left/right buttons, and also from selectRGB_DropDownItemClicked in a sibling form file, where a comment names it too.

The problem is readability only. Names like CM_, S_, K_, C_, tggg and do4all stop a reader from seeing what a handler is for without reading its body or the place it is wired. Most of the surrounding code already uses a control_Event style for handlers, for example selectRGB_DropDownItemClicked and selectItemSound_DropDownItemClicked, and PascalCase for helpers such as ConfirmScreenChanges and DrawLEDsegments. So I follow those conventions. CM_ItemClicked becomes elementKindFilter_ItemClicked. do4all becomes DoForAllSelectedItems. m5 becomes mm so it pairs with hh. In the sibling files, the digit-count, sound-preview, sound-dropdown-closed and page-colour handlers get names taken from the menu they serve. The trailing "1" on selectSensorToEdit_ItemClicked1 goes, and tggg becomes itemText.

I could instead turn some of these tiny handlers into inline lambdas at the place they are wired, which would remove the naming question entirely. I am not doing that, because the tests reach these handlers through reflection by method name. Keeping them as named private methods keeps them testable the same way. I am also leaving the forAllSelectedMenuItems delegate type alone. Its name already reads sensibly, and renaming it would widen the change for little gain.

The risky part is the reflection. The compiler catches every direct call to do4all and every `+=` wiring, but it cannot catch the string literals in the tests: "CM_ItemClicked", "S_DropDownItemClicked", "K_MouseEnter" and "C_DropDownItemClicked". Each of those has to be updated by hand to the new name, or the test fails at run time with a missing-method lookup instead of a build error. The comment in selectRGB_DropDownItemClicked that mentions do4all also needs to follow the rename. I should search the whole solution for each old name, including designer files, in case any of these handlers is also wired there. The ones here are wired in code, but the designer still needs a look.

The behaviour must stay identical. The minute string keeps its format, and both ScreenType.single and ScreenType.PSU still draw digits 3 and 2 from its two characters. The leading-zero blanking of the hour is untouched. The lambdas and anonymous delegates passed to the renamed helper stay the same, so the same lamp fields and levels are changed on the same selected rows.

For tests, the existing ones are the right guard once their name strings are updated. The element-kind helper must still set the filter through the renamed handler. ChooseTheDigitsCount must still switch the screen type and digit visibility. The sound-preview test must still start timer1000 on hover, and the page-colour test must still assign the swatch colour to buttonColor. If all of these pass with the new names, the rename is complete and nothing was wired to a name that no longer exists.